The header comment of the TIA window's helper file (the TfrmTIA handlers and helpers) talks about how the file was put together rather than what it holds. It cites an issue number, says none of the window's pieces declare these members, and says the bodies were "joined here" or "written from the callers". A reader needs to know which handlers live here and where related bodies can be traced, not the story of how they were gathered. The comment should describe the file as it stands, keep every handler name and file reference, and match the plainer wording used across the project.

The comment at the top of this file is the only thing I am touching, and it has no effect on behaviour. It opens with "(TfrmTIA, issue 15)" and the claim that the program's seven pieces call these members "and none declares them". It then says bodies from the SynTIAFrm family are "joined here" and that the rest "is written from the callers and the delegates that the converted code left". All of that is process narration. The issue tag means nothing to someone reading the file. "None declares them" is a statement about other files that will go stale the moment anything changes. The useful part is the list: ToggleOriginDriveway, the zoom buttons, cboDevelopmentChange, SaveVolumeAjustmentsToSynchroMap, the DataSourceRefresh handlers, GetTripDistPassBy/Inbound/Outbound, DoCreateRoute, DoBuildRouteMap and the rest, each tied to the path where a corresponding body sits.

So I keep every name and every path exactly as they are. Misspellings like SaveVolumeAjustmentsToSynchroMap have to stay because they are real identifiers. I drop the issue tag and the "none declares them" clause. "Joined here" becomes "stands here", which says the body is in this file on the program's names (DatabaseTIA, CoreNode, the Direct2D map panel). "Written from" becomes "follows", which still tells the reader where to look for the intent behind the remaining members. I rewrap the lines so they stay within the file's usual width. I am not trimming the list to save space, because losing a path would cost the reader a trail.

The same wording sweep applies to other comments in the project that say "declared nowhere", "first commit" or "written from". Those include the unused using lines, the SynRoutingModel and Database summaries, and the TVehPath header. I will reword them in the same spirit without changing any code. No test targets a comment. The only check is that the build still succeeds, and that each identifier and path named before is still named afterward.